Saving and loading a scene has three problems. If a mesh renderer or skinned mesh renderer has an empty material slot, saving fails instead of writing the scene. After a load, objects under the scene root can come back in a different order from the one they were saved in. The box, sphere and capsule collider loaders can also attach a collider or read its data more than once. A save followed by a load should keep sibling order, cope with empty material slots, and give each object exactly one restored collider.

When writing a `MeshRenderer` or `SkinnedMeshRenderer`, the code takes `sharedMaterials` (or `materials`) and maps each entry through `dictionary_materials`. An empty slot holds null, and a null dictionary key throws, so the whole save stops. I will filter out null materials before the lookup in both places. The cost is that the loaded renderer has fewer slots than the saved one, which means later materials move down by one index. That seems better than failing. Indices cannot be kept without changing the file format and the reader, and the reader still needs a look to confirm it accepts the shorter array.

In the hierarchy restore loop, `kvp.Key.SetSiblingIndex(kvp.Value.index)` runs for every entry, outside the block that finds the saved parent by `ObjectData.ID` and reparents to it. The saved index only means something relative to that parent. Applying it when that block does not run probably shuffles the order among the scene root's children. I will move the call inside the block, right after `SetParent`, so the index is applied only once the object is under the parent it was recorded against.

The box, sphere and capsule collider readers loop over objects, and on an ID match they add the collider and read from `reader`. Nothing stops the loop there. A second match would add another collider and read again, and the stream would then be out of step with what was written. I will `break` after the first match in each of the three readers.

The test should give a renderer a `{ paint, null }` material array and check that the scene saves and loads. It should also assert that two root-level objects, body and lamp, keep their relative sibling order.